The notifications view has some code that is hard to read. There are extra parentheses around a cast and around the Skip offset in the paging logic. The loop over each item's images uses a variable called `items`, which reads like a collection, not a single image path. Tidy these up so the page is easier to maintain, without changing how paging, scrolling or the image gallery behaves.

This file is part of a wider readability pass across the Views. In the scroll handler, the sender is cast to BloopyScrollView inside a redundant pair of parentheses. In the paging block, notList is skipped by ((page - 1) * itemsPerPage) wrapped in an extra set. That happens twice: once normally, and once again after page resets to 1 when the slice is empty. None of these parentheses change how the expression evaluates, so removing them is purely cosmetic. The fallback path still skips 0 items after the reset, because the arithmetic stays the same.

The foreach over item.ImageArr, which runs only when Length > 1, names its element `items`. That is misleading because each element is the path handed to CachedImage.Source. I'm renaming it to imagePath to match how ImageCarouselPage names its constructor parameter. The two references are the loop header and the Source assignment. I'll check that nothing else in the loop body uses the old name and that the new name doesn't shadow anything in scope. Since behavior doesn't change, no new test is needed. At most, a quick check that paging past the last page falls back to page 1 and that multi-image items still render each image.